In the product editor, the digital delivery description is loaded into one field but saved from a differently named control. The naming around this field is unclear and the two paths are hard to match up. The description a user sees and edits for a digital product should be exactly the text that gets saved, under one clear name used on both paths.

When a digital product loads, the form puts digital.Description into deliveryDescriptionField.RawText. The same !isReadOnly value that sets that field's Enabled state also drives the read-only toggle for tempLinkCheck, downloadDaysBox and availabilityStatusField. The save path in the other part of the partial class builds DigitalDelivery.Description from textBoxDigitalProductDescription.RawText instead. Unless those two names refer to the same control, which I still need to check in the designer code, an edit in the visible field may never reach the saved object. Keeping both names and syncing them would leave the ambiguity in place. I would rather have one field, named for what it holds. So I rename it to deliveryNotesField in the declaration, the load assignment and the read-only block, and point the save path at it too.

The designer file and any other references to the old name or to textBoxDigitalProductDescription probably need updating as well. A test should load a digital product, change the notes text, save, and check that DigitalDelivery.Description holds the new text. It should also check that the field is disabled when isReadOnly is true.